The prologue that plays after the first splash now stalls at every step until the player presses Submit. On a first run, nobody who just watches ever reaches the title screen. The prologue should move on by itself again. Submit still skips ahead within a step, the "tap to continue" prompt still shows after four seconds on the first step, and a first run still offers no skip button. Its last step should lead to the title on its own. The played flag should be recorded under the cutscene's scene name, CutScene-Ch1-Prologue. The tests should stop driving the prologue by hand.

Today the tests assume a cutscene that never advances on its own. The CutsceneTests.Watch helper finds the CutsceneController, presses until elementIndex reaches the last configuration of the CutsceneGroup, and then presses Submit once more to end it. The prologue test waits 600 frames on the first step to show that nothing moves. It presses Submit on the last step and checks GetHasPlayedCutscene("Prologue"). StartTests and TitleTests both call Watch whenever a first run lands in the prologue. Every path from the splash through the prologue to the title therefore depends on the player's input.

I want the tests to describe a prologue that plays through by itself while still answering Submit. In the first test I keep the early checks. After 250 frames, which is probably just past four seconds at 60 frames per second, elementIndex is 1, tapToContinue is activated, and the skip button is inactive. Sixty frames later, after the steps that follow in the test, the index is 2 and the prompt is off. Then, instead of pressing Submit, I let Play.Until wait up to 600 frames for the TitleScreen. I assert the scene sequence "LoadingScene", "Start". The played flag must be checked under "CutScene-Ch1-Prologue", since that is the name the cutscene is stored under. I rename the test to say the prologue goes on "at a Submit or by itself".

In the replay test, opened from the title's PrologueButton, the old 300-frame wait only made sense as proof that the cutscene holds at its first step. If I keep it that long, the auto-advance could end the cutscene before the skip button is clicked. I shorten it to 120 frames and drop the comment, still asserting that the active scene is CutScene-Ch1-Prologue before clicking skip.

With input no longer needed, Watch has no purpose, so I remove it. StartTests then simply asserts the full sequence "Splash", "LoadingScene", "Prologue", "LoadingScene", "Start" from a single Play.Until on the TitleScreen. TitleTests drops its branch that watched the prologue and just waits for the title. The cutscene code itself needs a look to make sure each step has a duration and that the last one ends the cutscene without a press.